The one-shot end-of-phase callbacks on LateUpdater have a problem. If a callback registers another callback for the same phase while it is being invoked, the new one is silently dropped instead of running on the next frame. This makes "do this again next frame" chains, such as re-registering from inside the callback, impossible to express. Registrations made during invocation should survive into the following frame.

Today each phase method (FixedUpdate, Update, LateUpdate) first fires its persistent event. It then invokes the one-shot field (onEndOfFixedUpdate, onEndOfUpdate, onEndOfLateUpdate) through LightfallExtensions.SafeInvoke, and only afterwards sets that field to null. Anything a callback adds to the field during that invocation lands on the field itself and is wiped by the null assignment right after. The existing comment in FixedUpdate even admits this: such callbacks are dropped, not run next frame. That is the behaviour I want gone.

The fix is to snapshot the delegate into a local, null the field, and then invoke the local. Delegates are immutable, so the local keeps exactly the set registered before this point. Any += during invocation builds a fresh delegate on the now-empty field, and that runs next frame. I prefer this to clearing before invoking via some flag or a second buffer field, because a local swap needs no extra state and reads plainly. The class summary has to change to describe the new order, and the stale FixedUpdate comment goes. A callback that removes itself or another one mid-invocation still does not affect the current run, since the local is already captured. That seems acceptable for one-shot callbacks. A test should register a callback that re-registers itself and check that it runs once per frame across several frames for each phase. It should also check that a callback added from inside a callback does not run in the same frame.